When the creditor aging form is disposed, it always unregisters its module listener and writes its criteria and report options to disk, even when Dispose runs with disposing set to false. That work should happen only on an explicit dispose.

Right now Dispose(bool disposing) does three things before anything else, whatever the flag says. It calls ModuleControl.GetOrCreate(myDBSetting).ModuleController.RemoveListener(myModuleDelegate), then SaveCriteriaToDisk, then SaveReportOptionToDisk. When disposing is false, the call comes from the finalizer path. Other managed objects such as myDBSetting, the controller, or whatever the save methods serialize may already be finalized or in an unreliable state. Touching them there can throw or write half-finished data. Only the components cleanup already checks disposing.

I'll put those three calls inside an if (disposing) block and leave the existing components check and the base call as they are. I could merge the new block with the components condition, but keeping them apart makes the change smaller and easier to read. A test should confirm that an explicit Dispose() still removes the listener and saves both files. It should also confirm that Dispose(false) does neither.